A chart's check for whether its data belongs to its sheet gives the wrong answer in some cases, likely when the chart has no ranges. It should count as embedded unless a range actually lies outside the sheet. Printing must keep using the sheet's printer DPI.

The property near the end builds a `ChartIndicatorAdapter` and returns `adapter.IsEmbeddedIn(this.SheetView)`. That is a positive test: every range has to prove it is inside the sheet. So a chart with nothing to check, probably one with no ranges, or any unclear case, comes out as not embedded. I want the opposite rule, where a chart is embedded unless some range is found outside the sheet. So I return the negation of `HasRangesOutsideSheet`, which the adapter needs to gain or change. Flipping the call sites instead would leave the empty case wrong. A test should cover an empty chart, a chart fully inside, and one with a range on another sheet.

In the same pass, `layoutState` on the sheet graphics object is becoming a nullable value, likely so "no layout yet" can be told apart from a default layout. The print path reads `DpiX`/`DpiY` for `GetPrintZoom`, so it now goes through `.Value`. That assumes a layout exists while printing, and I still need to confirm it is always set before this point. Other readers of `layoutState` need the same update.